When I delete a node from the import tree and then save, the deletion doesn't fully take. A node directly after a deleted one in the same list is skipped and not checked. The deleted item can still end up in the stored data, because saving works from the units' item lists. Deleting a node should remove it from what gets saved.

Today findItem walks _Items by index and removes a matching ExplosiveTree, and findIteminChild does the same for child lists. Removing an entry shifts the later entries down one place, but the index still moves forward. So the entry right after a match is never compared. The child removal also only touches the tree view's list. The saved list is built from each Item's Parent.Items, so the deleted item probably still gets written. I'll step the index back after each removal rather than rewrite the loops to run backwards or build a filtered copy. That keeps the existing loop shape and the recursion into expl.Children. In the child case I'll also remove item.Data as an Item from its Parent.Items.

This relies on Parent being set for every nested item, and that the loader now sets Parent for nested units too, not only for units that hold Items. Top-level nodes have no parent, so only the child path touches Parent. One thing still needs a look: after a removal, findItem and findIteminChild still recurse into the removed node's children. A test should load a shipment three units deep, delete one leaf, save, and check that the stored items and moves leave that leaf out and keep the rest.